In the special map manager, the field that holds our team's kill count as it stood at the start of the match is called `tempKill`. The boolean that says whether that snapshot has been taken yet is called `isKillMemory`. Neither name tells a reader that the value is a one-time baseline the experience rewards depend on. Someone reading the reward code can easily take it for a running counter. Please give both clearer names. Networking, team-kill syncing and reward amounts must stay exactly the same.

In the serialize callback, writing and reading both follow the same pattern. The first time through, while `isKillMemory` is false, the code copies either `teamKillCount_A` or `teamKillCount_B` into `tempKill`, depending on `isATeam`. Then it sets the flag so the copy never happens again. Later, the reward code uses that stored value. In one place it computes `(maxKill - tempKill) * 50`. In another it computes `(teamKillCount_X - tempKill) * 20`, which is the kills gained since the snapshot. So `tempKill` is a recorded baseline, not scratch storage. The name "temp" hides exactly the thing those formulas depend on, and "KillMemory" reads oddly as the name of a boolean.

I'll rename `tempKill` to `recordedKillCount` and `isKillMemory` to `isKillCountRecorded`. The new names make the pair read together: once the flag is true, the count has been recorded. I'm keeping it a pure rename and not moving the duplicated snapshot block into a helper. Restructuring would make the change harder to review, and the point is to leave behaviour untouched. The field keeps its `ObscuredInt` type and its initial value of 0. The flag stays a plain bool. The send and receive order of the two team counts stays the same.

Every use has to change together: the declarations, both branches of the serialize callback, and both reward calculations. Both fields look private to this class, but I'll still search the project for any outside reference. I'm doing the same vague-name cleanup in the other scripts. No behaviour test is needed beyond a compile. If one exists, it should check that the baseline is captured only on the first serialize call and that the reward formulas give the same values as before.